Rfc822DateTime.ToString produces wrong dates in two situations. It stamps every date with the current UTC offset, so a winter date formatted in summer gets the summer offset, and a UTC date gets a local offset. It also uses the current culture, so under a German locale the day and month names come out in German. RFC 822 dates in feeds need English names and each date's own correct offset.

ToString currently takes the offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), so the offset belongs to the moment of the call rather than to the date being formatted. It keeps only the Hours and pads the result to five characters with zeros, which drops half-hour and quarter-hour zones. It checks the sign on the hour value, so an offset like -00:30 would get a "+". It also calls date.ToString with no culture. My fix asks GetUtcOffset for the date itself. That also makes a Utc-kind DateTime report +0000, because the zone returns a zero offset for it. I take the sign from the whole TimeSpan, append the absolute Minutes, and format with CultureInfo.InvariantCulture. Just switching to "zzz" is not an option, because it puts a colon in the offset, which RFC 822 does not allow.

The existing local-time test assumes the offset ends in "00", so I loosen it to any four digits. The new assertions have to be deterministic. I therefore switch the thread culture to de-DE and the zone to Europe/Berlin. Then I pin three cases: a UTC date gives "+0000", a January date gives "+0100", and an August date gives "+0200", each with English "Thu"/"Sat" and "Jan"/"Aug". Under Mono the local zone probably comes from TZ and is cached, so a helper sets TZ and calls ClearCachedData. Both the culture and the old TZ value, which may be null, are restored in a finally block so other tests are unaffected.